The "list dependent" inspector button on ListDependent does nothing today, so the dependent list never gets filled. Pressing it should fill that list with every asset the source assets depend on, leaving out the sources themselves. When recursive search is on, it should also follow dependencies of dependencies.

ListDependent already has the pieces: sourceAssets, the dependent list, a recursiveSearch toggle, a button field (doListBtn, which the tests press), and a private, unserialized srcAssetPaths. But no method exists for the button's attribute to call. I'm adding SetList, which converts the sources to asset paths, clears dependent, and asks AssetDatabase.GetDependencies for those paths with recursiveSearch as the flag. GetDependencies includes the inputs themselves, so I skip any path already in srcAssetPaths and load the main asset at each remaining path. Clearing first means pressing the button again rebuilds the list rather than appending to it.

AssetDatabase exists only in the editor, so both the using and the method go behind UNITY_EDITOR. That matches what SaveMeshToAsset_Comp does for its button. A test should check that a prefab source yields just its material when non-recursive, and material then texture when recursive.